The test for the client/sale form sets the phone number and the seller before accepting, but never picks a channel. So nobody checks that the channel chosen on the form ends up saved on the client record. I want the test to select a channel and then confirm it is stored on the client, next to the phone and region it already checks. Without that, a broken channel save would go unnoticed.

Right now the test fills the form and reads back the lookup lists, which must give "Cajero|CANAL id|ESTADO id". It sets vendedor to "L" + id, types "8888" into telefonoTextEdit and clicks btnAceptar. Afterwards it checks SOCIO and USUARIO1 on WMS_DOCUMENTOS. On WMS_SOCIOS it checks TELEFONOS and REGION1, where REGION1 must equal the socio. The canal lookup is only read for its description and never given a value, so whatever the form writes for the channel goes untested. I expect the channel to be saved in CLAS1, but that mapping still needs a look in the form's save code.

I'll set canal.EditValue before accepting. I cast the value to decimal because the lookup's key column is probably decimal-typed, and an int or long would not match a row. Using socio as the key assumes the test setup seeds a channel row with that key, the same way REGION1 already equals socio, so I need to confirm that row exists. In the WMS_SOCIOS query I'll add CLAS1, cast to DECIMAL(18) like REGION1 so it prints with no fractional part. The expected string then becomes "8888|socio|socio". That pins down that the selected channel key is saved on the client.